The launch procedure opens the login form without ever running the SDK's start. On Android, the SDK never gets to set itself up or decide when the player enters the game. The login form should appear only once the SDK's start lets the game in. Platforms without the SDK should keep going straight on.

Today the entrance procedure loads the data tables and the "Default" dictionary. It then calls UIExtension.OpenUIForm for UIFormId.LoginForm directly. CmSDKPageInterface.StartGame exists for this: when isOpenSdk is set it stores the callback as enterGame and calls SDKMgr.Instance.Init(), and the SDK probably invokes the callback later. I want to pass the login-form opening to StartGame as that callback instead of calling it directly. That hands timing to the SDK without the procedure needing to know when init finishes.

StartGame currently checks only isOpenSdk. That would route iOS through an SDK that is not there. I add an Application.platform == RuntimePlatform.Android condition so other platforms take the direct path. The direct path still needs a look, to confirm it calls initgame immediately.

The tests should pin down three things. First, the launch logs "CallBack stringEnterGame" before the login form shows up. Second, StartGame on Android eventually enters. Third, on IPhonePlayer an enter callback that sets the flag to false runs at once, turning it false.

To capture the log from the scene's start, the listener has to be in place before the base class starts the scene. A field initializer in the derived test class runs early enough for that. The listener must be cleared again in Dispose.